When a new biggest ant inherits the previous ant's experience, the total is too low. The base cost of a level is counted only once, not once for every level the previous ant reached. The inherited amount should reflect the full cost of every level reached plus current experience.

Today the previous ant's total in `CalcNextAntExp` adds `BaseExp` once before the loop. The loop over `nPrevLvl` then adds only `IncreaseExp*i`. So an ant at level 3 with Base 50 and Increase 10 is credited 50+0+10+20+20, not the actual cost of each level, 50+60+70, plus its current 20. The fix is to add `BaseExp` inside the same loop, so each level costs Base plus Increase times its index. A side effect is that a level 0 ant no longer gets a free `BaseExp` and only passes on its current experience. I also need to rewrite the method's comment example to 200.

The upgrade test sets ant 1 to level 2 with saved exp 9934. That total was built on the old formula: 60 + 0 + 6 + 9934 = 10000. Under the new formula, levels 0 and 1 cost 60 + 66 = 126. Saving 9900 gives 10026, and integer division by 100 still yields 100. I'll keep the assertions the same: ant 3 at level 1 with 20 left. I'll also reword the test comment to show the per-level costs, so the test pins down that `BaseExp` is counted for every level.